Three behaviours in the price and article screens have no tests guarding them. First, a mass percentage price update with rounding turned on must leave an article with price 0 at 0, not give it a few cents. Second, importing a price file whose numbers use a comma decimal, as the user's regional settings do, must read "1,50" as 1.50. Third, in the quick article form, extra fields whose values could not be loaded must not be saved back as blanks. Each of these would quietly corrupt prices or article data, so each needs a regression test.

The app test class already drives forms through reflection helpers that come from the static import of Ventanas. Campo reads a private control and Llamar invokes a private method. The existing percentage test sets the type and value controls and checks CalcularNuevo for 0 and 105. That covers the arithmetic but not rounding, not the import parser, and nothing on AltaRapidaArticuloFrm. The three cases I want to pin down all fail silently: a price appears from nothing, a number is misread, or stored data is overwritten with empty strings.

For FrmActualizarPreciosMasivo I reuse the existing pattern. I set "PCT", a value of 10 and a non-trivial option in _cmbRedondeo (index 2), then assert that CalcularNuevo(0) is still 0. A rounding step that rounds up would otherwise turn zero into a positive amount. For FrmModuloPrecios the parser TryDec is private and static with an out decimal, so I call it through GetMethod with an args array and read the result back from args[1]. The point is culture. The test switches the thread to es-ES, expects "1,50" to give 1.50m, and restores the previous culture in a finally so other tests are not affected.

The article form is the awkward one. Its constructor needs a server, so I create it with FormatterServices.GetUninitializedObject and call GC.SuppressFinalize, so the finalizer of a control that was never built does not run later. I fill only the state the two methods need. _camposAdic gets one active DefinicionCampoArticulo with Id 7, and _editoresCampoAdic maps 7 to a TextEdit. I set them with a Poner helper, which I still need to confirm exists alongside Campo and Llamar. CargarCamposAdicionales(5) will probably fail to read values without a server. After that, ValidarCamposAdicionales should still return true and hand back an empty dictionary. An entry for field 7 with an empty string would mean the blank editor gets persisted over real data.

The test file needs using directives for System.Collections.Generic and for IxriZo.Core.Articulos, where DefinicionCampoArticulo lives. I am not changing any production code here. If one of these tests fails, that is the bug the test exists to expose.